The message classes' field definitions give each field's kind indirectly. In this class, getFieldDef and getAllFields look up DOUBLE, STRING and LIST by name through Enum.Parse on strings every time they build an Fdef. Other message classes do the same with magic numbers cast to PrimitiveType. A misspelled kind name only fails at runtime, and the code is hard to read and search. I want every Fdef to name its kind directly as a PrimitiveType member. The field names, ids, flags and order must stay exactly as they are now.

Today each Fdef in this class gets its type from a call like (PrimitiveType)Enum.Parse(typeof(PrimitiveType), "LIST"). That happens in the fieldId switch inside getFieldDef and again in getAllFields. The fields affected are TimeTaken (DOUBLE), AdditionalDetails and ProcessedItems (LIST), and MailboxGUID (STRING). Each call does a string-based reflection lookup at runtime, so a typo compiles and only throws when that field is touched. Sibling classes have the same problem in other shapes: one parses "STRING" for CompletedItems, and another casts bare integers (8, 11) and redundantly casts literals to string and uint. The enum's doc comment even records which numbers callers cast.

The fix is to write PrimitiveType.DOUBLE, PrimitiveType.STRING and PrimitiveType.LIST directly. The compiler then checks the names, and the reflection cost goes away. I could instead cache the parsed values in static fields, but that keeps the string indirection. I could also keep the numeric casts in the classes that use them, but those hide meaning. Direct member access is simpler than both. The enum members STRING, BOOLEAN, MESSAGE and LIST are declared in the enum. DOUBLE is used by name here and by the existing Parse call, so it probably exists, but I'll let the compiler confirm it. Once no caller depends on the numbers, the enum and AttributeEnum comments that list cast values should lose that text. The other message classes should get the same edit, including replacing AttributeEnum casts with named members.

Behaviour must not change. Everything else in each Fdef stays identical: the ids, the list and hidden flags (true, false for the LIST fields), and the getAllFields ordering TimeTaken, MailboxGUID, AdditionalDetails, ProcessedItems after the base fields. A test should call getAllFields and getFieldDef for each id. It should assert each returned Fdef's name, PrimitiveType, id and flags, and the list order, so any mistyped member would be caught.